The tutorial's level stories need a "YellowBoard" prefab for the frame behind the piece they point at. The boot and scenes do not register one today, so loading it fails and the ROTATE tutorial cannot show its frame. The wanted outcome is that a plain sprite board loads under that name, like the other shared tutorial prefabs.

CommonPrefabs registers the prefabs that the boot and every scene load: the windows, the loading shadow, the gift, the pop-up, and the tutorial's TrainingMask and Tip_Arrow. Nothing is registered under "YellowBoard", which the level story loads by that bare path. It only needs to be a frame sprite behind the piece, so I register it inline as an object built with Build.Go("YellowBoard") plus a SpriteRenderer. I also update the class summary to list it. Adding a helper method like TipArrow would be overkill for one component.

The copy will probably be named "YellowBoard(Clone)" and may sit under a canvas. ScreenPrinter's IsWindow would then print it as a window, so IsWindow has to skip clones that have a SpriteRenderer. A test should pin down three things: the board loads by that path, it carries a SpriteRenderer, and it is not printed as a window while the ROTATE story is active.